Vision tools in the `Vs` classes each have their own `xOffset` and `AngleOffset` properties. Code written against `ObmeRelInterface.IVisionTool` cannot reach those offsets, so callers must know each concrete tool type. These two result offsets should be reachable uniformly through the shared tool interface.

Each vision tool class declares `xOffset` and `AngleOffset` as plain Single properties under "5. Results Settings". They are backed by the `sSize` array: most tools use indices 8 and 10, and one uses `eAsize.oXoffset` and `eAsize.oAngleOffset`. None of them is bound to `ObmeRelInterface.IVisionTool`, so the interface has no link to them. Generic code holding an `IVisionTool` reference would have to cast to each tool type or fall back on reflection. I'm assuming the interface declares these two members, or is about to. That needs a look, along with every class that implements it, because once the interface carries them, every implementer must satisfy them or the build fails.

I'll add `Implements ObmeRelInterface.IVisionTool.xOffset` and `...AngleOffset` clauses to the existing properties rather than write separate explicit interface members. That keeps one storage path through `sSize`, and it leaves the attributes, including differing `Browsable` settings, exactly as they are. Property grids and serialization should therefore behave as before. This file and the other tool classes all get the same edit. A test should set each offset through an `IVisionTool` reference and read it back through the concrete property, and the reverse, for every tool type.